The SQL table storage class is hard to read. Its SQL-building methods use format strings named format, format2, format3 and format4, so a reader has to trace each one to learn what clause it produces. A local in the delete path is misspelled rowvount. Several async methods store an awaited result in a temporary only to return it on the next line. Static helpers are called with a redundant class-qualified generic prefix. I want the file cleaned up so names describe their purpose and the noise is gone, with no change to the SQL text, parameters or results.

This class builds INSERT, UPDATE, partial-update and DELETE statements by walking the mapped SqlParameters and appending fragments to StringBuilders. The format strings carry names like format1 through format4 in the insert path, format and format2 in the two update paths, and format2 alone in GetSingleEntityWhereClause. The insert path uses "[{0}]," for the column list, "Inserted.[{0}]," for the OUTPUT list, "{0}," for the parameter list and "[{0}] {1}," for the table-variable declaration. The update paths use " [{0}]={1}, " for SET assignments and " [{0}]={1} AND " for key restrictions. Because the names carry no meaning, every AppendFormat call makes the reader look back to see which clause is being built, and the two update methods use the same opaque names with the same meaning.

I'll name each format string after what it produces: columnFormat, insertedColumnFormat, parameterFormat and columnWithDataTypeFormat in the insert path, and setFormat and keyConditionFormat wherever the SET and WHERE fragments appear. keyConditionFormat is the same name in the update methods and in GetSingleEntityWhereClause because it does the same job in each. I could pull these into shared constants, but keeping them as locals leaves the structure as it is and keeps each method self-contained. That is enough for readability and adds no new members.

In the delete method the misspelled rowvount becomes rowCount, and the bool temporary goes away in favor of returning rowCount >= 1 directly. The comparison stays exactly >= 1. In the insert, single-get and both count methods, and in ReadEntityAsync and ReadCountAsync, the code assigns to retValue or items and then returns it; those become direct returns of the awaited or computed expression. Returning await ReadEntityAsync(...).ConfigureAwait(false) from inside the using block keeps the connection alive until the read finishes, just like the temporary did. I must not drop the await and return the task, because the using would then dispose the connection before the query runs. In ReadEntityAsync the early return still sits inside the reader's using and the if on ReadAsync, and the fallback default(T) and the count fallback of 0 stay.

The static helpers ConfigSettingKeyToConnectionString and Clone are currently called as SqlTableStorage<T>.X. Inside the class the unqualified name resolves to the same static member, including in the constructor initializer, where only static members are reachable anyway. I should check that no instance member or extension method named Clone could win overload resolution over the static one, though for a member call inside the type the static member should bind first.

Nothing outside this file needs changing. The renamed identifiers are all locals, and the static helpers keep their signatures. The SQL strings passed to string.Format and the parameter handling stay character for character the same, so generated commands don't change.

For tests, the useful thing to pin is that the generated SQL text is unchanged: the insert command with its DECLARE, INSERT ... OUTPUT ... INTO and SELECT, the UPDATE SET and WHERE fragments, and the single-entity WHERE clause, including tenant restriction when a scope is set. A delete test should show true when at least one row is affected and false when none is. Existing integration tests for insert, get, update, delete and count should pass untouched; if they are missing, adding them before the cleanup would give a baseline.